When a screen cell holds a line-feed character, the text dump shows it as the CP437 symbol ◙, so stray symbols appear wherever a line break was kept in a cell. Such cells should appear blank, while every other control code keeps its VGA glyph.

Glyphs maps each character below a space through a 32-character string of VGA-font symbols, indexed by the code. It maps bytes 0x80 to 0xff through the CP437 encoding and passes everything else through unchanged. Code 0 already maps to a space. Code 10, the line feed, maps to ◙. A line break that ends up stored in a cell is not a symbol the user meant to see, so it shows up as noise in the output. The fix is to put a space at index 10 of that table so a kept line break renders blank, and to note this in the comment above the method.

I am not adding a special-case check before the lookup, because the table already covers codes 0 through 31, and one entry in it is the simplest place to change. Code 13, the carriage return, still maps to ♪. I leave it alone because only the line feed is in question. A test should check that "\n" becomes a space, that code 9 still gives ○ and code 11 still gives ♂, and that the output string keeps the input's length.